The drawing form leaks GDI+ objects. Its long-lived Graphics, pen, brush and file pen are never released when the form is disposed. Each stroke leaves behind an undisposed path clone and transform matrix, and each new stroke drops the previous path without freeing it. A long drawing session slowly builds up unmanaged handles. The form should release every GDI+ resource it creates, promptly.

Right now the form's Dispose only frees `components`. The fields `graph`, `pen`, `brush` and `filePen` are left for the finalizer. In the mouse-up path I create a `Matrix` (`offSet`) and a `GraphicsPath` clone (`outPath`). Only `drawBitmap` gets disposed there. There is also a pointless `new GraphicsPath()` that is immediately overwritten by the clone, so that allocation leaks on every stroke too. On mouse down, `myPath` is simply reassigned, which orphans the previous path.

My plan is to dispose the four fields inside the `disposing` branch next to `components`, so the finalizer path never touches managed wrappers. I'll collapse the outPath declaration into the clone and dispose `outPath` and `offSet` right after `drawBitmap`. I'll also dispose `myPath` before replacing it, guarding with a null check because the first press has no prior path. Using `using` blocks is an option, but explicit Dispose matches the surrounding style. I still need to confirm that `graph` and the pens are always non-null by the time the form is disposed; otherwise those calls need null guards. Other files are doing the same cleanup for cursors and labels. A test should open the form, draw many strokes, close it, and check that the GDI object count stays flat.